The payment code checks for a session change twice: once before a request goes out and once after the reply comes back. The flag that tells the contract check which of those two moments it is has a name that suggests the user chose to interrupt. That is not what it means, and it invites misreading. The flag should be named for what it actually says, whether the request had already been sent, so the call sites read correctly and match the diagnostics. Behaviour must not change.

Both `Lecture`-style calls and `CreationDeCommande` call `UI2PaiementContrat.InterruptionDeSession(generation, IdentiteDeSession, ...)` twice. The first call happens before the request, with the flag false, and an early `Rendre` if it returns something. The second call happens after `Get` or `SendAvecRotation`, with the flag true, and its result takes precedence over `Traduire(resultat)`. The flag is passed as `volontaire`. What separates the two calls is not intent but timing: whether the request reached the server. The creation log already says `envoyee=0` on the early path. Calling it "voluntary" makes it look like user cancellation and hides the real question, which is whether the server may have acted on the order. I rename the parameter to `envoyee`. I don't just add a comment, because these call sites pass it as a named argument, so the name itself is the documentation at every call.

Because the arguments are named, renaming the parameter in `UI2PaiementContrat` breaks every caller that still writes `volontaire:`. I need to search the whole project for those callers, tests included, and update them. The explanatory comment above the first call still talks about "voluntary" and probably needs rewording too. Values and branching stay the same: false before sending, true after the reply. A test should pin that a generation mismatch gives the not-sent interruption before the request and the sent interruption after it, and that a matching generation returns null so the translated reply passes through.